The special map mode code compares texture cell flags against bare numbers (25, 26, 46, 47 and 61) to find scroll-limit markers, the start and end of looping scroll spans, the segment where scrolling stops, and the moat segment. A reader cannot tell what each number means without looking it up elsewhere. A wrong digit would also slip past review. These checks should use the named sprite flag values the project already has, so the intent is plain and stays in step with the texture sheet definitions. Map behaviour must not change.

Right now the mode reads Game1.textures[seg.texture].cell[seg.idx].flags in several places and compares it to integer literals. During setup it scans a layer: 47 sets scrollLimY from the segment's Y position, 25 turns inLoop on and 26 turns it off. During the per-segment update, 46 without scrollFlag stops scrolling, 25 and 26 open and close the looping span, and 47 records scrollLimLocY. A separate scan picks the last segment flagged 61 as the moat and keeps its slot in bIdx. The logic works, but every condition hides its meaning behind a number. The comments beside the code have to explain which number does what.

SheetEdit.TextureSheet.XSpriteFlags already defines names for these flags: MAP_FLAGS_SCROLL_LIM, MAP_FLAGS_SCROLLING, MAP_FLAGS_NOSCROLLING, MAP_FLAGS_FLAG_SCROLL and MAP_FLAGS_MOAT. I plan to swap each literal for the matching name and leave the control flow as it is. I am not adding a local alias, an enum or a helper. A second set of names would drift from the sheet's own list, and the point is to have one place that says what each flag value means. Writing the full qualified name is wordy, but the file has no using for SheetEdit, and I would rather not add one for a pure renaming.

The main risk is mapping a number to the wrong name. Before I swap anything I still need to check XSpriteFlags and confirm that SCROLL_LIM is 47, SCROLLING is 25, NOSCROLLING is 26, FLAG_SCROLL is 46 and MOAT is 61. I also need to confirm they are constants whose type compares directly with the cell's flags field. If they were enum members, the comparison would need a cast, or it would fail to compile. Both checks happen in the setup scan and again in the update loop, so the same mapping must be used consistently in both.

The nearby comments still talk about 46, 25 to 26, and 61. Once the names are in place the comments still read correctly, but they could be updated later to use the names. I am leaving them alone for now to keep the change narrow. Nothing outside this file needs to change, because the names already exist.

Since this should change nothing at runtime, a test should pin the existing behaviour on a map that uses every flag. It should check that scrollLimY and scrollLimLocY take the Y position of the last scroll-limit segment. It should check that segments inside a scrolling-to-noscrolling span still wrap. It should check that scrolling stops after the flag-scroll segment when scrollFlag is false. Finally, it should check that bIdx still points at the last moat segment, and stays 0 when there is none.